The internal visual-effects painter and the histogram helper are named SmartPainter2 and Histogram2. The "2" suffix says nothing about what either class does. It also invites readers to look for a first version that does not exist. Anyone working in the chart code has to open each class to learn its role. Both classes should get names that describe what they are. Behaviour must not change, and the public SmartPainter wrapper must keep its name.

The chart keeps a lazily created painter in its smartPainter field and hands it out through the internal SmartPainter property. When the painter is first built, the property adds the group, header and footer presets if they are missing. Other classes take the same painter through the VisualEffects constructor, the SeriesLegend sample drawing, ChartHitTest, ChartRendererBase.ChartOverlay and the editor dialog. Separately, the histogram-fitting code calls the static ComputeByBoundaries and ComputeByWidth helpers. Each returns a jagged array: counts, then bounds, then a third set of values. ChartPanel calls DrawDensity on the same class.

The public wrapper in C1.Util.VisualEffects is already called SmartPainter. So the inner class cannot simply become SmartPainter without clashing with it and confusing every reference. I'll name it SmartPainterCore, which says it is the engine behind the wrapper. For the histogram class, HistogramBins fits, since the class exists to bin data by explicit boundaries or by start, width and count. Both classes are internal, so the renames don't touch the public API. The internal property names SmartPainter and ChartOverlay, the wrapper's Res and the Document property all stay as they are. Only their types change.

This is a pure rename, so the work is making sure no reference is missed. That means field and property types, constructors, the static AdjustColor and AppendToRatio calls, the region label, and the comments that name Histogram2. Once the build is clean it should show nothing left behind, and the files that hold these classes probably want renaming as well. A test should confirm that histogram results and painter presets come out the same as before, including the null-result path that leaves the ref arrays untouched.